A room's block of sheet rows exposes its first and last row through accessors named as if they were columns, and its room key through a getter method. The names mislead readers and clutter every caller. Callers should read these values under accurate names, with no change in behaviour.

`ReadBlocks` builds each `RowBlock` from `rows.Row`, `rows.Row + rows.Rows.Count - asp`, and the key with `SheetHelpers.RoomNamePrefix` stripped. So `StartColumn()` and `EndColumn()` actually return row numbers, and `GetKey()` returns the room label. Every consumer reads these values: the reader's marked-row lookup and ordering, `Room.GetTitle`, the options panel's selection and badge, and the widget handlers for open, rename, mark, delete and add. I want to rename these accessors to plain properties for start, end and label. I could keep the old methods as forwarding wrappers, but then two names would exist for one thing, so I update every caller instead.

The tests in this file build a "title:first-last" string and look up a room's key by title. They need to move to the new names. They should still pin exactly the same output, which shows the rename leaves room order, row bounds and keys unchanged.